The production-test class has no constructor that sets up its communication objects. Its serial and radio interfaces, its device object and its TM list are never created, and serial TMs never reach the receive handler. This leaves production tests unable to talk to the device or collect TMs. Creating the class should leave it ready to send TCs and receive TMs.

The class declares m_rs232, m_wsl868, m_100R and m_ListOfTMProduction, but nothing I can find builds them. Any TC send or TM collection would therefore hit Nothing. The handler onRxDataPacketFunction_Marshal is also never hooked to the serial connection's onRxDataPacket, so button TMs could never be gathered into m_ListOfTMProduction even with the collecting flag set. I'll add a parameterless New that creates CRS232 and CWSL868. Each one gets its own CInterfaces, built from g_MODE_SUPERUSER, g_MODE_DEBUG and the TORLATRA brand string. The constructor then creates CDeviceJUST868 with no arguments, creates an empty TM list, and attaches the handler to the rs232 connection.

I'm hooking up only the serial receive event, because the production TMs come in over serial. The modes are read from the globals when the object is built, so whoever creates it must set them first; Main probably does that before any form exists. CDeviceJUST868 needs a parameterless constructor, and I still need to check that it has one. A test should build the object, raise a packet on the serial connection, and confirm the handler runs and a TM lands in the list while collection is on.